The helpers that attach a GDI handle to a GDI object and that create the office view's WPF window have opaque short names, cxl and bxo. Nobody reading Brush_CreateSolidBrush or the office view creation paths can tell what they do. Give them descriptive names so these call sites read clearly, with no change in behaviour.

Brush_CreateSolidBrush hands the brush, cast to CGdiObject*, and the handle from CreateSolidBrush to cxl, and returns the result. In the stub declarations cxl takes a CGdiObject* and a void* hObject. That makes it an attach operation, so I'll call it GdiObject_Attach. bxo takes a COfficeView*, a WpfCreationInfo, a parent CWnd* and a checkPrecondition flag, and returns bool. It's the step that builds the WPF window, so OfficeView_CreateWpfWindow fits. The prefixes follow the existing Type_Action style, as in Brush_CreateSolidBrush and ETSLayoutProView_OnSize.

Only the names change. I'm not adding wrappers or keeping the old names as aliases, which would leave two names for one thing. Signatures, argument order and return types stay exactly as they are. That includes the false passed in the hwndSource path and the pass-through of checkPrecondition in the path that reads info from offset 292. The stub declarations in the other partial file get renamed along with them. I still need to grep for any other callers of cxl or bxo. The build is the real check, and existing tests of window creation and brush creation should pass unchanged.